The comments in the database startup code that runs the schema shims still carry internal planning labels such as "FEAT-09", "FEAT-15", "FEAT-18" and "Melhoria:". Some comments also name the shim only by one of these codes. Anyone without the old planning board cannot tell what "Shim FEAT-17" is about. The comments should describe each shim by what it does: pricing, comandas/mesas, payment methods, the card terminal history, sale cancellation, production cost, NFC-e documents and the licence token. Other source comments that use similar tracking references should get the same cleanup.

The initialization routine calls a series of idempotent schema shims in order. These are EnsureSecurityTablesAsync, EnsureFiscalColumnsAsync, EnsureBakeryColumnsAsync, EnsurePricingSchemaAsync, EnsureComandaSchemaAsync, EnsurePaymentMethodSchemaAsync, EnsureIntegrationSchemaAsync, EnsureSaleCancelSchemaAsync, EnsureProductionCostSchemaAsync, EnsureFiscalDocumentSchemaAsync and EnsureLicenseTokenSchemaAsync. Each call has a comment above it, and several of the methods also have an XML summary. Both kinds of comment lean on feature codes. Some only add a code at the end of a real description, like "(FEAT-05 / FEAT-06)" or "(FEAT-14)". Others are the description: "Shim FEAT-17: Comandas / Mesas.", "Shim FEAT-15: insumos não vendáveis…", "Shim do FEAT-18: colunas em payments…", "Shim FEAT-19: adiciona a coluna LicenseToken…". One is tagged "Melhoria:" for no clear reason.

The problem is that these codes only mean something to whoever kept the planning list. A reader of the code can't use them, and they will drift as plans change. The code is still running and the comments are the only explanation of the shims. So the fix is to remove the codes and, where a code was standing in for a name, put in a plain description of the subject.

I'll handle two cases differently. Where the comment already describes the shim, I delete only the parenthetical or prefix. That covers "role_permissions, companies e audit_logs", "companies.", "de movimento e receitas." and "NFC-e via Focus NFe". Where the code was the subject, I swap it for the domain term that the method name and its tables already use: "Shim de precificação", "Shim Comandas / Mesas", "Shim de comandas", "Shim de meios de pagamento", "Shim do histórico de transações na maquininha de cartão" and "Shim do token de licença". The one-line call comments lose their "FEAT-NN:" prefix and start with a capital, as in "Meios de pagamento + taxa (cartão)" and "Cancelamento de venda (…)". The "(FEAT-09 · Focus NFe)" note becomes just "(Focus NFe)".

I could rename methods or restructure the summaries, but that goes beyond the goal. Method names like EnsureComandaSchemaAsync are already descriptive, and renaming them would touch callers for no gain. I also keep the Portuguese wording and the dashed banner style, so the rest of the file reads the same.

For edge cases, this has to stay comment-only. Nothing inside the SQL string literals or the call order should change. The idempotent CREATE TABLE, CREATE INDEX and ADD COLUMN behaviour, and the order in which shims run, must stay exactly as they are. The EnsureLicenseTokenSchemaAsync summary keeps its note that it serves installations from before the signed token existed. Only the label in front of that note changes. I also need to search the rest of this file for any leftover "FEAT-" text, since I am editing only the comments I know about.

The same kind of label shows up elsewhere, so the sweep should cover it too. The PermissionCodes summary calls the app "the MVP". Two report-view summaries cite "dano 3 · … padrão MOP TP-U-004 §7", and those parentheticals should go while the functional description stays. After that, a repository-wide search for "FEAT-", "MVP" and "TP-U-004" would show whether anything else remains. No unit test can pin down comment text. The check that matters is that the solution still builds with the same behaviour and that the existing schema-initialization tests, if any, pass unchanged on both fresh and older databases.